The chat code in the Networking class is hard to read and review. SendChatMessage and ProcessChatMessages use meaningless local names such as xmlValue, intFromString, num, num2, array and text2, and one comparison is written as a negated equality. That makes it hard to see what each value means: the server's sent status, a chat id, a line index, the position of the first space. I want these two methods to read clearly, with names that say what each value is, while chat behaviour stays exactly as it is now.

SendChatMessage reads the SENTMSG text from the server response and logs it. When the text equals "true", it sets sent, parses CHATID into an int, and stores it in LastChatID when it is nonzero. It then echoes the player's message to the keyboard text. ProcessChatMessages takes the MSG text and runs the EncodedChars-to-DecodedChars replacement loop. It turns the double "&#x10;" sequence into newlines and splits on newline. For each line it finds the first space and treats everything before it as a chat id. If that id differs from LastChatID, it updates LastChatID and appends the rest of the line to the rebuilt text. Lines with no space are skipped. None of this logic is wrong. The problem is only that names like num2 and text2 hide what the values mean.

My plan is a pure rename. In SendChatMessage, xmlValue becomes sentStatus and intFromString becomes chatId. In ProcessChatMessages, num becomes i, array becomes lines, num2 becomes space and text2 becomes chatId. I am also rewriting `!(LastChatID == text2)` as `LastChatID != chatId`. For strings in C#, != is the negation of ==, so the result is the same, including when LastChatID is null. I am choosing to leave the structure alone: the while loop for the replacements, the reuse of i for both loops, and the `lines != null` check. Changing those could look like a behaviour change in code that is not covered well. The new names do not clash with other locals, because each chatId lives in a separate method.

The edge cases are worth stating even though the behaviour stays the same. A chat id of "0", or a CHATID that does not parse, leaves LastChatID untouched in SendChatMessage. The first space also splits the line when the message text itself contains spaces. A line whose id equals the current LastChatID is dropped. Empty MSG text skips all processing. The rename must keep every one of these paths exactly as it is. Nothing else in the project should need to change, because these are locals. Any external use of LastChatID is still worth a quick search, since its semantics are what these methods protect.

A test for ProcessChatMessages should feed an encoded multi-line MSG that mixes these cases: lines with new ids, a line repeating the current LastChatID, and a line with no space. It should check that the resulting text and the final LastChatID match. For SendChatMessage, a response with SENTMSG "true" and a nonzero CHATID should update LastChatID, while CHATID "0" should leave it alone.